In the loop that fills each matching element's "enter" and "verify" text from the templates, the placeholder string "${param1}" sits in a local called `var`, which reads like the C# keyword. The name should say what it holds. This is part of a naming cleanup across the project. Behaviour must not change.

Right now the loop selects every `element` node whose `function` attribute equals `key`. For each one it takes the `param` attribute and puts it in place of the literal "${param1}" in the text of `enterText` and `verifyText`. It then writes the results into the node's `enter` and `verify` children. The placeholder is held in a local named `var`. That compiles, because `var` is only a contextual keyword, but it reads badly and says nothing about its role. I'm renaming it to `paramVar` so its purpose as the param placeholder is plain. This matches the nearby renames such as `firstVar` for "${var1}" and `conditionName`.

I'm keeping this to a plain rename and not hoisting the constant out of the loop or restructuring anything, so the behaviour stays identical. Both `Replace` calls have to use the new name. The per-element work and the inner-text assignments stay as they are. A test can fill both text boxes with "${param1}" and check that each matching element gets its own `param` value substituted, the same as before.